Nomad has no way to check for or install newer versions from inside the app. An Updates entry is planned next to the other tools. For it to work, the app must know which update server to ask, where the version file lives on that server, and where the installer lives. These locations should be per-user settings with sensible defaults, not values fixed in the code.

The app's settings class already holds user-scoped values such as SelectedAudioServer, each exposed as a property over the indexer with a default given by an attribute. The main view model is gaining an UpdatesCommand that opens the updates view, and that flow needs three pieces of location data: the host, the path of the version-info file, and the path of the setup package. I am putting them in this settings class as user-scoped strings with defaults, rather than as constants in the view model. That way a user or support can point a single installation at a different server without a rebuild, and it follows the pattern the class already uses. I give the three properties one summary comment, since they only make sense together.

The designer-backed settings file and the app config probably need matching entries, or the defaults and the generated code will drift apart. How the updates component joins host and path still needs a look. Both paths begin with a slash, so I assume plain concatenation after the host. A test should check that the three defaults read back as declared and that an overridden value persists and is read back.